The music and sound folder paths are reached through members whose names say nothing about what they return. In the music playback class and in the notifier, every lookup, existence check and load is written against these unclear names, and even the doc comments have to repeat them. That makes it easy to mix up the music folder and the sound folder and hard to review any path logic. I want both folder paths to have names that say which folder they are. Playback, availability checks and sound effects must resolve files exactly as they do now.

Today `MusicPlayback` builds every music path as `AppPaths.bze()` plus a name, and the sound-effect branch builds its path from `AppPaths.bzf()`. `Play` resolves the name against that folder, stops the current track, and loads only if the joined path exists. `PlayMusic` hands the joined full path on to `PlayFile`. `IsAvailable` uses the same resolution, so its answer matches what `Play` would find. Nothing is wrong with what these do. The trouble is that `bze` and `bzf` do not say which is the music folder and which is the sound folder, so the path logic has to be taken on trust.

I plan to rename them to `MusicPath` and `SoundPath` and update every call site. I am not keeping the old methods as forwarding wrappers, because two names for the same folder would bring back the confusion this change is meant to remove. Changing from a method call to a property probably suits a value that is fixed once the paths are set up. I still need to check how `AppPaths` computes it.

The main risk is changing behaviour by accident. Each rename must keep the same folder value, including whatever trailing separator the plain concatenation relies on. Otherwise `ResolveFileName` followed by `FileExists` would quietly miss files. `currentTrack` keeps its split on purpose: `Play` stores the relative name and `PlayFile` stores the full path. The same goes for `Notifier.Cue`, which uses `EndsWith` because its `currentFile` carries the music-folder prefix. Both need only their comments updated. The notifier's existence check, its stream open and its `OpenHandle` cache folder move to the new name as well. Other users of the old members, such as `StorageHelper` creating the directories, also need a look so that nothing still calls `bze` or `bzf`.

A test should pin down the folder side. After `StorageHelper.EnsureDirectories`, a Music folder should exist under the root, and `StorageHelper.DirectoryExists(AppPaths.SoundPath)` should be true. Where the test setup allows it, I also want a check that `IsAvailable` finds a file placed in the music folder. That would catch a wrong folder value or a missing separator.